The test helper that plays a level in time taps as soon as the game is Frozen. That means a tutorial freeze is always released on its first frozen frame, so the tests never show whether the tutorial still reaches its end when a freeze lasts a few frames before the tap. Callers should be able to choose how many frozen frames pass before the tap, with today's behaviour kept as the default.

PlayInTime runs frames and taps on the frame nearest each queued action, offset by the given seconds. It also sets `tap` to true on any frame where GameController.Instance is in GameUtils.State.Frozen. So every freeze in the tutorial is answered on its very first frozen frame. A real player takes longer than that, and a bug where a freeze held over several frames drops or double-handles the tap would go unseen. I'll add an optional `frozenFrames` parameter that defaults to 1 and keep a local counter. The counter goes up on each frame the game is Frozen and resets to zero on any other frame. The tap is allowed once the counter is at least `frozenFrames`. With a default of 1 the first frozen frame still taps, so existing callers behave as before.

One edge case: after the tap, the counter keeps climbing if the game stays Frozen. That means it taps again on every later frozen frame, just as the old code did. I keep it that way for now rather than adding a "tapped already" latch. The doc comment should say that the tap comes after the given number of frames. A test should play the whole tutorial with freezes held for two and then three frames and check that it reaches the universe selection scene each time.